Several test classes each keep their own copies of the same small helpers: a unique-suffix generator, a key/value dictionary builder and a single-row finder. The copies have already drifted, with different suffix lengths and parameter types. I want one shared definition so every test builds its data the same way.

Today this class has its own private U, D and Row. Here U cuts the GUID to 12 characters; other classes cut it to 10 or 8. D takes params object[] here and in some classes, but params string[] in others. The copies are nearly identical, so a fix in one never reaches the rest. I'm moving them into one internal static class and pulling it in with using static, so call sites like U(), D(...) and Row(...) read exactly as before.

I'm standardising on 10 characters for the suffix. For this class that makes names shorter, which should not break any length limit. For D I keep the object[] form, since string arguments still bind to it. One thing to check: Convert.ToString probably turns a null value into an empty string, where the string[] copies kept null, so I need to look for callers that pass null. Has stays local here.

A class that declares its own Row(DataTable, object) should hide the imported name, because class members are found first. Any three-argument call there needs a look. Leftover usings may now be unused. The existing tests should build and pass unchanged.